In the supplier proforma viewer opened in choosing mode, picking a proforma from the expanded list under its supplier does not work as a user expects. Clicking a supplier's row selector should unfold that supplier and show each of its proformas exactly once underneath. Double-clicking one of those proformas should ask for confirmation naming that proforma, then return it to the caller as the chosen one and close the form with OK. Other screens rely on this to pick the proforma to work from, so the choice has to come back reliably.

The viewer, Form_visu_proforma_fourn, shows suppliers in an UltraGrid. That grid wraps a DataGridView, and when a supplier is unfolded its proformas appear in a second DataGridView nested in the parent's Controls. In choosing mode, which the form gets from its constructor flag, the caller reads back _prof_id and DialogResult. The expansion and selection path through that nested grid is probably where things break today: the proforma may not be drawn, may be drawn more than once, or a double-click on the child may never reach the form's choosing logic. I still need to check which one, and fix it in the grid wrapper and the form rather than in the test.

The right level to pin this down is the user's gesture, not a direct call to the form's selection handler. A direct call would pass even if the nested grid never forwards its events. No real mouse is available in the tests, so I drive the DataGridView's protected mouse handlers (OnRowHeaderMouseClick, OnCellMouseDown, OnCellDoubleClick) by reflection. A small private helper in the test class does this, choosing the overload by the event-args type. The order matches what a user does: a header click on the supplier's row, then a mouse down and a double click on the child row.

For data, I clear elem_proforma and proforma_fourn and insert a single proforma, 2026001, for supplier 5401. It has a null pf_etat, a USD currency, and two lines, so that having several lines cannot duplicate it in the child list. I find the FOURNITECH row by its "nom" cell, presumably the name of supplier 5401 in the test base, and I need to confirm that. In the child grid, Assert.Single on the first cell equal to "2026001" checks that the proforma appears once. The confirmation box is modal, so I use the existing Repondre helper to capture the window title and answer it.

The test should assert the exact title "CONFIRMATION PROFORMA 2026001", that _prof_id equals 2026001, and that DialogResult is OK. The form is shown and then disposed in a finally block, so a failure leaves no window open for the other tests.